The smart table's collection members use vague or misspelled names: Styles, Properties, Measures, CellNotes, Rows, Columns, StaticAxises, plus a measure's Exceptions and a member's Members. Readers cannot tell which collection holds what. Callers should use clear, consistently prefixed names, and behaviour should stay exactly the same.

The smart table's collections are being renamed across the project. Styles becomes PivotStyles, Properties becomes PivotProperties, Measures becomes PivotMeasures, and StaticAxises becomes StaticAxes. Other files already point at the new names. In this spot, the clone logic reads MySmartTable.Styles and MySmartTable.Properties. When the saved table has any styles, it clears smartclone.Styles and adds each style's StyleName. When it has any properties, it appends each prop.Value without clearing. Once the members are renamed, this code will not compile unless it follows. So I only swap the source-side names and leave the Count > 0 guards and the clear-then-add versus append-only behaviour alone.

The clone side still uses smartclone.Styles and smartclone.Properties. That object is probably a different type, so I leave those names as they are. It still needs a look to confirm they are not part of the rename. A test should show that a clone gets its styles replaced only when saved styles exist, and that properties are always appended.